Code that looks up scene objects through `main.getObject` still casts each result to `GameObject`, with `as GameObject` or a C-style cast, before using it. This clutters call sites, hides what the lookup returns, and leaves some callers casting and others not. Every call site should use the lookup result directly, with no change in behaviour.

Right now `EndController` wraps several lookups in `as GameObject`: "toRemove" when clearing the ending container, and "diaryObject", "door" and "phoneObjectManager" in `closeAll`. Other calls in that same method, such as "moveController", "desktopNotification" and "parpados", already use the result directly with `SetActive` or `GetComponent`. That suggests `getObject` already returns a `GameObject`, which makes the casts redundant. I still need to confirm its signature, because if it returns `Object` or `object`, dropping the cast will not compile. The same pattern appears in `EventsManager`, `ChatController`, `selectedCameraInterface` and `ledInterface`, so I'll clean them up together and search the project for any stragglers.

I'm removing the casts rather than adding a typed wrapper helper, because the existing uncast calls show the return type already fits. One edge case needs care. With `as`, a mismatched type quietly becomes null, while a direct call would throw. Since the value is already a `GameObject`, nothing changes, and a missing object still gives a null reference. The casts on the `GetComponent` results stay. A test only needs to check that the project compiles and that ending and close flows behave as before.